The settings test, and the test helper it uses to quit, reach past the host. They set slider values straight on the Unity components and call Application.Quit themselves. A player could do neither. The tests should instead drive the game the way a player does, by pressing buttons, setting labelled controls and using the Back key. Then they catch UI wiring bugs.

Right now the Quit helper calls Application.Quit() and then host.Step() by hand. The settings test finds every MyUISlider with FindObjectsOfType and writes each Slider's value directly. It uses 1.3 for the joystick-size slider and 0.25 for the others. That proves nothing about whether the labelled controls on the Settings screen are reachable or wired correctly. The host's command line now takes "set LABEL VALUE" and its "quit" case does the Application.Quit plus Step itself. So I set Sound volume and Music volume to 0.25 and Joystick size to 1.3 by label, and Quit becomes host.Command("quit").

For the settings test I don't use that shortcut. The mid-test quit should follow the menu path a player takes. Escape down and up closes Settings, Escape down and up again brings up the quit question, and then I press Yes. This depends on RunSeconds now stepping the frame in which a quit is requested before stopping, so OnApplicationQuit still fires and the save happens. The test should pin down that the joystick scale reads 1.3 before the quit, and that the values survive a restart with Start(again: true).